Adding custom system-menu items a second time currently throws. This happens when the setup runs again on the same window or on another window. The handler map is static and shared, and its keys are menu command IDs that can overlap. A repeated or overlapping setup should succeed, with the later action taking effect.

The handler map is a static Dictionary<int, Action> shared by every window. Each non-separator item is keyed by _SettingsSysMenuID plus its index, and separators still take up an index. Setting up a second window, or reopening one, therefore produces the same IDs. Dictionary.Add rejects a duplicate key and throws before InsertMenu runs, so the second window is missing that item and every item after it. The other place that builds these menus has the same Add call and the same note that it throws. I'll change both together. Writing through the indexer instead of Add makes the later action replace the earlier one.

I could keep a map per window, but the lookup side presumably reads one static map, so I'll leave that alone. The catch is that an ID that overlaps now silently routes to the most recent action, and the summary comment needs to say so. A test should run the setup twice with the same keys and check that nothing throws. It should also check that invoking the ID runs the second action.